The average frame rate reported by the perf tracker is wrong. It divides the summed per-window rates by the number of frames, so it comes out far too low, and it gives NaN before anything is tracked. It should be the mean of the completed window rates, and zero when there are none.

Right now AverageFPS returns totalFPS / framesTracked. totalFPS only grows once per sampling window, inside the dt > updateRate branch, where the window's fps is added. framesTracked, as its name suggests, probably counts individual frames, although the lines I have don't make that clear. So the average is a sum of window rates divided by a frame count, which is a unit mismatch that drags the number down. When framesTracked is zero, the division is 0/0 in double arithmetic and returns NaN.

I'll add a separate windowsTracked counter and increment it in the same branch where totalFPS accumulates, so the numerator and denominator always move together. Repurposing framesTracked is risky because other code may rely on it. The getter returns 0.0 while windowsTracked is zero. The reset method has to clear the new counter along with totalFPS. Tests should check three things: the value is zero before any window completes, it equals the arithmetic mean of the window fps values after several windows, and it returns to zero after a reset.